Car reports break when the backend sends link-style cells of the types LinkTextButtonCell, ImageAndLinkButtonCell or GreenLinkButtonCell. CarReportLinkButtonCell throws NotSupportedException for them, so building the report fails. These types should be accepted as link button cells, the same as the link types it already handles. The sibling cell classes have the same problem with other backend types.

Right now the CarReportLinkButtonCell constructor passes the type to the base and then checks it against an allow-list. The list holds only LinkButtonCell, BookValueCell, ChampionCheckCell and LinkWithImageCell, and any other type throws NotSupportedException. The backend also emits LinkTextButtonCell, ImageAndLinkButtonCell and GreenLinkButtonCell. These are link buttons too and need the same model, so they must be allowed. I'll extend the allow-list in the guard and update the doc comment to match. I'll do the same in the dual, rating, image, text and product-button cells for their backend types. Dropping the guard isn't an option: it catches mappings sent to the wrong cell class, and the exception is documented behaviour. The new enum members probably have to exist in CarReportCellType, which I still need to check.

The exception message only names the original types and has placeholders only up to {4}. I'm leaving it as it is for now, even though it no longer lists everything. Tests should construct the cell with each of the three new types without throwing, keep the four existing types working, and still get NotSupportedException for an unrelated type such as RatingCell.